Each of the database helpers that run a query against the configured database (RunDBToNone, RunDBToScalar, RunDBToDataSet and probably the others after them) repeats the same open-connection, try, run, finally-dispose code. The duplication makes the helpers tedious to read and easy to get wrong when one is added or changed, for example by forgetting to release the connection. I want the connect-and-release handling to live in one place, so every helper runs its query the same way. Callers must see no change in behaviour or signatures.

Right now RunDBToNone, RunDBToScalar and RunDBToDataSet each declare a null SqlConnection, call DBConnection(ref oConn), run one SqlHelper call inside try, and call DBConnDispose(ref oConn) in finally. The only difference between them is the SqlHelper call in the middle, plus the DBNull handling in the scalar case. I'll pull the shared part into a private generic RunDB<T>(Func<SqlConnection, T>) that opens the connection, hands it to the delegate, and disposes it in finally. Each public method then passes its SqlHelper call to RunDB as a single lambda.

The scalar case needs care. The null/DBNull-to-string conversion currently runs while the connection is still open. I'll move it outside: RunDB returns the raw object, and the conversion happens after disposal. That is fine because the value is already materialised. A DataSet is also fully filled before return, so disposing first is fine there too.

I'll use a generic Func rather than overloads or an Action with captured results, because every caller returns something and type inference keeps each call short. Exception behaviour stays the same: the finally in RunDB still runs if DBConnection or the work throws.

RunDBToDataTable and any later helpers with the same shape probably should move onto RunDB too, so I still need to look at those. The existing board tests already exercise these paths: writes, modifies with attachments, and scalar reads via posting. They should keep passing, and that is the check that nothing in behaviour shifted. The test helper consolidation is separate tidying.